Two things go wrong in the payments page. A chat message that should show the "Pay" suffix removed comes out as "Pay" with a colon in front. The new-life invoice always charges 200, whatever price the streamer sets. Chat text should be clean, and the invoice should use the configured new-life price.

In chat_message, the request is rewritten by a series of Replace calls. The general "&chat=" → ":" replacement runs before the "&chat=Pay" removal. By the time the specific pattern is checked, "&chat=" is already gone, so "&chat=Pay" never matches. The fix is to run the more specific replacement first and the general one second. Those two calls are the only ones whose order matters here; the later decodings ("+", "%2E", "%21") act on other characters.

In the newlife branch, GetWeatherInvoice receives a literal 200 instead of price_newLife. The other branches probably already pass their price fields, and the streamer's life-price input is probably meant to drive this one; that wiring still needs a look. A test should send a newlife request after changing that price and check the invoice value. It should also check that a "buyer=Bob&chat=Pay" chat no longer leaves ":Pay" in the text.